The dialog for picking a referenced document (point of sale, number, type) has no texts for its error, confirmation and query messages, so the project probably does not build. The messages should show proper Spanish wording, such as asking for a valid point of sale.

The dialog keeps the omitted document types and the allowed letters. Its validation and confirmation code probably reads message texts by names like ERROR001, ERROR007, MSGConfirmarImputarTipoComprobanteExterno, InformeConsultaGUI and an "Error" caption, but nothing in the class defines them. Other forms in this change get the same treatment, some with their own small holder of constants and one with the constants declared directly in the form class. So I will add a private static nested class of string constants inside the dialog, keeping the names the callers probably already use. That way no call site needs rewriting, and the texts stay private to this form instead of going into a shared resource.

I still need to check each call site to confirm that the names and casing match exactly. I also need to confirm that no other Textos type in scope makes the reference ambiguous. A test should open the dialog with an empty or invalid point of sale and check that the caption is "Error" and the text is "Ingrese un punto de venta válido."